Several local variables in the download-start path carry meaningless names. One example is the Hashtable `hash22` that bundles the channel info and the copied item list for the UC_DOWNLOAD_START progress message. These names make the message flow hard to follow. The names should say what the values hold, and behaviour should stay exactly the same.

Here the code builds a Hashtable called `hash22`. It adds `channelinfo` as the key and `aiccopy` as the value, right after setting `DownloadTotalPhoto` from the length of `pic_tmp`. It then passes the table to `SendMsgExToDFTM` with UC_DOWNLOAD_START, addressed to AP_ID_DF_MODULE_SETTING. The name says nothing about its purpose. The nearby comment says the table feeds the download-start progress message, so `progressInfo` fits. The same cleanup is happening in sibling files: `htttt`/`thtt` become show-mode names, `QQ` becomes `downloadPathStatus`, and the timer `chanhechangedis` becomes `channelChangeDispatcherTimer`.

This is a local-only rename. I keep the Hashtable type and the key/value layout, because the receiver of UC_DOWNLOAD_START probably unpacks that shape. Changing to a typed payload would touch that receiver too. I still need to confirm that no other declaration in this method is already named `progressInfo`. No test can see the difference, so a build plus one download start that still reports progress is enough.